The in-app update screen on Android does not work reliably. On Android 7 and newer, tapping the install button after the download fails, because the installer cannot open the downloaded APK. Coming back from the installer also starts a fresh download, which deletes the file that was just fetched. A failed or cancelled download is still offered as ready to install. Starting the download more than once runs several downloads at the same time. Users need the update to download once, report failures clearly and install on current Android versions.

Right now OnStart always calls StartDownloadHandler. When the user returns from the package installer, the activity starts again. The handler deletes the existing file and downloads it anew, and the install button is lost. The download branch also creates a local WebClient every time the handler runs, so tapping "Pobierz ponownie" during a download starts a second transfer into the same path. Completed never looks at e.Error or e.Cancelled, so a broken download still turns the button into "Zainstaluj nową wersję". The install branch passes the installer a file:// Uri from Android.Net.Uri.FromFile, and Android 7+ refuses to hand that to another app.

I'll keep the WebClient in a field and start a new download only when that field is null. Completed will clear the field. On error or cancel, Completed shows "Błąd pobierania", makes the button visible and returns early, so the button keeps its retry text. OnStart will skip the download when the button already reads "Zainstaluj nową wersję". Comparing against the button text is crude, but this screen already uses that text to decide which branch runs, so I'll stay consistent with it and not add a separate state flag. The install intent will use a content:// Uri from AndroidX FileProvider.GetUriForFile with the authority PackageName + ".fileprovider", and add GrantReadUriPermission alongside NewTask.

Other files have to change too. The manifest probably needs a provider entry for that authority and a paths XML that covers the download location. It may also need the AndroidX core package and the permission to request package installs, which I still need to check. Tests should cover four cases: returning from the installer keeps the file, repeated taps during a download start only one transfer, a failed download shows the retry state, and installing works on Android 7+.